Generating a single report for a part fails or comes out wrong in three cases. If every test point of the part is marked not useful, the report crashes while filling the maximum and minimum cells. It should leave those cells empty and still show the average, deviation and critical values. When a part has fewer test points than fit on one data page, the data table's vertical merges come out malformed. Every export also leaves its sketch and wave images behind in the application folder. The report should be built cleanly in all of these cases.

In GetDataContentByColumnName the "最大值" and "最小值" cases call Max() and Min() on lists built only from points with IsUseful set. When a user unmarks every point, those lists are empty and Max() throws. The whole single report then aborts, although the average, deviation and critical values from the test area are still available. I plan to check listFirstVoiceSpeed.Count and break out before any row is handled. That leaves display as the empty string. The amplitude and frequency lists are probably filled from the same useful points, so one count covers rows 2 and 3 as well. I also want to update the summary comment so that empty max and min values are part of the documented behaviour.

The data-page loop decides where the title and merge cells of the last block go by testing i + App.DATAMAXLINES == lstTestPoint.Count + 1. When the part has fewer points than DATAMAXLINES, the page is still laid out at full height. The test then compares against a smaller number, and the merge start ends up in the wrong place. A continuing cell can then sit under a cell that was never merged. Clamping the count with Math.Max(lstTestPoint.Count, App.DATAMAXLINES) makes the check match the rows that are actually drawn, and leaves the behaviour unchanged once the count reaches DATAMAXLINES. I prefer this to padding lstTestPoint, because other code reads that list.

The vector images for the sketch map and the train-wave curve are written to a TempImage path under the application base, and nothing ever deletes them. SetImage copies the file into the document, so I can delete it right after that call in both places and fix the comment that says the file must stay.

For tests, I want a part whose points are all set not useful, with the critical values recomputed, and also the case with two data blocks on a short last page. The report must be generated without throwing and contain the "1-3" text. In every table, each vertical-merge continue cell must lie in a column that was merged in the row above. The test also has to tolerate the exception raised when opening the saved document needs its program.